Tests that mean to start "a new run of the app" reset only GameGlobalData, and do it by rerunning its static constructor. Static state in the game's other classes still leaks from one test to the next. Each simulated launch should begin with all of the game's static state at its starting values, so that tests do not depend on order.

Right now LobbyTests' Login and Relaunch each invoke GameGlobalData's type initializer by reflection, and PlayTests' Play does the same. World.NewRun also keeps its own snapshot of GameGlobalData's value-type and string fields and writes them back. That covers only one class and only simple fields. Every other static in the game assembly, including collections, object references and statics on other types, keeps whatever the last test left in it. Rerunning a cctor by hand is also fragile, and it doubles up with NewRun. The two resets can disagree.

I would rather have one snapshot of every non-literal static field across the game assembly, taken once when the test assembly loads, after forcing each class constructor to run. The values get deep-copied so that later mutation cannot alter the snapshot. On each new run, NewRun restores fresh copies of them. Types whose cctor throws, and values that cannot be copied, are skipped. Readonly fields cannot simply be reassigned. With that in place, the per-test TypeInitializer calls in the lobby and play tests go away. I also want a test to confirm that GamePlay still builds a board after the reset: the move count should match the level, and a tile should exist.